The view model brings the event model in under an extra alias, OriginalSchedule, even though the models namespace is already imported. The field holding today's events uses that alias, which makes its type unclear. It should use the plain model type, so the code reads consistently and the naming doesn't confuse.

At the top of the file there is a using alias that maps OriginalSchedule to TalkRemind_WPF.Models.Event. The TalkRemind_WPF.Models namespace is also imported directly. The alias probably survives from an earlier naming. As far as I can tell, its only use is the _lastTodayEvents field, declared as a List of OriginalSchedule. A reader has to look up the alias before seeing that this is just Event, and nothing else in the class uses that name.

I will drop the alias and declare the field as a List of Event, which the existing models import already resolves. Before doing so, I need to check the rest of the file for other uses of OriginalSchedule. Any that remain would break the build. I also need to check whether some other imported namespace declares a type named Event, since that would make the bare name ambiguous. The field's type and behaviour stay the same, so a test only needs to confirm that the project still builds and that today's schedule bar still fills in as before.